In the site discovery control, several names don't say what they do. The method that fills the domain tree is called AddSubnetNodes even though it adds sites. The caught exception is called `m`, and the validation result is called `flag`. This makes the code harder to read and review. The names should match what they do, with no change in behaviour.

The domain root-node setup builds a "Domain(...)" node and passes it to AddSubnetNodes. That method's error path logs "Error retrieving sites from Domain", so what it really fills in is sites, not subnets. IsValidSelectionMade keeps its result in a local called `flag`. That local becomes true only when a node is selected and its ImageIndex is 1; otherwise a message box asks the user to pick a site. The exception variable `m` in the catch block also tells the reader nothing. I'll rename the method to AddSiteNodes, `m` to `ex`, and `flag` to `isValid`. Sibling controls in the same namespace are getting the same kind of cleanup, so the naming will be consistent across them.

AddSubnetNodes is private, and its only caller is the root-node setup, which I'll update at the same time. I should still search the project to confirm no other file refers to it by name. Nothing else changes: the condition, the message text and the trace text stay the same. No new test is really needed. The existing behaviour to keep is that a selection counts as valid only for an ImageIndex of 1 and that the error is traced.